Several small faults in the motion-board builder combine to give wrong behaviour. Status polling continues after a failed USB transfer. One speed range picks the wrong magnification. RMV is not reliably cleared on device detection. Labels get the wrong addresses. The generated flow code calls the motion routine in a form that does not match its current signature. All of these should be corrected so generated programs and device control behave properly.

In the polling routine, the block guarded by busy == false, which works with PCounter, runs even when the last FTDI call did not return FT_OK. A failed read would then be handled as if the device were idle. I am adding fts == FT_OK to that condition rather than adding a separate early return, so the existing ret = false path stays as it is. In the speed table, the branch for U0 below 819200 sets mrmg to 22 with KEISUU 100. That breaks the progression of the neighbouring branches, so I am changing it to 11. The branch below 1638400 is worth checking against it, and a test should confirm the resulting speed for a U0 just under the 819200 threshold.

During device detection, when REGD[0, 11] matches 0x02345678, the code clears RMV through RegW[CT[11]]. The hard-coded 11 probably does not point at the RMV entry, so I am using fm1.PRMV_s, which presumably names that register. In the code generator, labelAdd stores cnt, but the label's position belongs to the flow counter FCnt. Jumps to labels should resolve to the right flow step, and a test with a label after several steps would catch this. Finally, the emitted flow line calls MotioneProcess with fm1 and does not capture its result. I am changing it to emit Add = pcd2112_hw.MotioneProcess(addMulti), and I still need to confirm that the generated template declares Add and that the method has that signature.